Several tuning numbers in the terrain code borrow named constants whose names have nothing to do with them. Shard scatter distance uses the decoration cull hysteresis. Cavern openness uses the waterfall underwater pitch. Room corner-cut chances use the mid-fog parallax scroll and the water audio fade time. So retuning fog scroll, audio fades or culling quietly changes how caves are carved and how shards fly. Each of these values should stand on its own, so that adjusting one system cannot alter world generation or visuals somewhere else. The current look and layout should stay exactly as they are today.

Right now the shard burst sets each piece's distance to 90 plus a random fraction of DecorationCullHysteresis. The cavern openness score weights cavernValue by WaterfallUnderwaterPitch before adding detail times 0.22. The room corner cuts compare hashes against ParallaxFogMidScroll for the top corners and WaterAudioFadeTime for the bottom ones. None of these names describe the quantity they stand in for. They were probably picked because the numeric values happened to match. That coupling is the bug. The same constant also feeds a nebula shader intensity and a crystal glow multiplier elsewhere. A comment there already warns that changing ParallaxFogMidScroll also changes shading.

I plan to write the current numbers straight in as literals: 80 for the shard spread, 0.78 for the openness weight, 0.55 for the top-corner cut chance and 0.45 for the bottom. I could add new well-named constants for each instead. But these are single-use tuning numbers that sit next to other inline literals, such as 90f, 0.22f, 0.56f and the depth clamp. Keeping them inline matches the surrounding style and keeps the value next to its meaning. What matters is that the literals equal whatever the borrowed constants hold today. I still need to check each constant's current value against the literal before swapping, so generation stays byte-for-byte identical for a given seed.

The same decoupling has to happen at the other call sites. These are the nebula intensity, the glow intensity multiplier, the decoration update movement threshold that uses AirBubbleRadiusPx, and the particle Amount that uses POOL_INITIAL_SIZE. The stale warning comment about the nebula goes away. Once nothing borrows them, I should see whether the original constants still have real users. I should not delete them blindly.

A test should pin down determinism. For a fixed NoiseSeed, the open/closed result for a grid of cells and the corner-cut decisions should match a snapshot taken before the change. Shard velocities from a seeded rng should also stay the same. A second check is that changing ParallaxFogMidScroll or WaterAudioFadeTime no longer changes generated terrain.